The intrinsic command set can only point a channel's transient and acquisition triggers at the automatic internal trigger. To run timer-paced sampling, where the channel records voltage and current against time on its own trigger, the triggers also need to be sourced from the channel's timer. Without that, timed sampling sequences cannot be written from these classes.

Right now the trigger-source commands stop at TrigTranSourAint and TrigAcqSourAint, which send ":TRIG:TRAN:SOUR AINT" and ":TRIG:ACQ:SOUR AINT". The timer period commands, TrigTranTim and TrigAcqTim, already exist, but nothing lets the channel actually fire from that timer. The sampling work elsewhere (the :SENS:SAMP commands, the arm source choices and turning trigger outputs off) needs a way to say "TIM". The abstract TrigTranSour and TrigAcqSour bases already take the source word, so I add one small subclass per direction passing "TIM". That matches the existing AINT pattern. A public source-string constructor would break the closed set of fixed words the rest of the file keeps. I also update the summary comment to list TIM beside AINT.

Tests should check that the new classes render exactly ":TRIG:TRAN:SOUR TIM" and ":TRIG:ACQ:SOUR TIM". They should also check that the AINT variants are unchanged. Any sequence that builds a sampling run probably needs to emit these next to the TIM period commands, and I should check that.